When a monster that splits or spawns on death dies (the dark slime, for instance), its offspring do not reliably stay on the board. Killing the parent should leave its glow slime spawn in play, marked as spawned on death, while the dead parent is cleanly gone from the monster list. Players rely on this for slime encounters to work as designed.

The dark slime's death is supposed to produce glow slimes through the on-death spawn path. Judging by the symptom, though, those spawns are probably lost or cleaned up along with the dying parent, so nothing is left behind. The spawn requests happen before the parent's own ground is released. On a cramped map like the "Slimes" level, that means free tiles are scarce: of the two glow slimes asked for, only one finds room beside the existing rat. Whatever fix I make has to keep the one that does fit and mark it with mbSpawningOnDeath, rather than dropping it.

Ground selection seems tied up in this. cBoard.GetGround is taking a boolean argument, and the player creation in cPlayer now passes true. I still need to check every other GetGround caller and choose the right value for each, so the player and monster placement paths keep their current behaviour.

The test pins the behaviour down. It loads the Slimes level, waits for the single starting monster, spawns a darkSlime at 7,20 and kills it with pure damage. It then waits for exactly one glowSlime and asserts that every glowSlime carries mbSpawningOnDeath and that the dead slime is no longer in mMonsterList.